The mill-sent model class is moving out of the job-issue model area into a model namespace of its own, so that job issue and mill sent are no longer mixed together. This form still refers to the class by its bare name: once in the field that holds the current mill-sent record and again in the production pick handler. After the move those references will no longer point at the right type. The form must build again and keep behaving as it does today: picking a production row fills the current detail line and refreshes the totals.

The form declares a protected MillSentmst field typed as a bare MillSentMst. In the pick handler, when frmSR returns a ProdId above zero, it casts bindingSourceDet.Current to MillSentMst nine times to fill the line. It sets ProdId, ItemId and LotId, sets SMtr from BalQty, sets RefNo and SerialNo from SerialNo, then sets SerialDt, Entry and Code. After that it calls UpdateValues and sends Tab. The bare name probably resolves today through a using directive or namespace lookup that finds the old location. Once the class sits under its own Models.MillSentMst namespace, the class and the namespace share a name. Inside namespace Transaction, a plain MillSentMst then either finds nothing or finds the namespace, so the code will not compile.

I considered adding a using directive instead. That does not cleanly fix a clash between a namespace name and a class name. An alias would work, but the other forms being updated qualify the type fully as Models.MillSentMst.MillSentMst or Transaction.Models.MillSentMst.MillSentMst. I will write Models.MillSentMst.MillSentMst for the field type, its initializer and each cast, so this form matches them. Caching Current in one local would be tidier, but I am keeping this to the type rename so behaviour stays the same.

I still need to search the rest of this file for other bare MillSentMst uses, because only some of them may be at these places. A stale reference elsewhere would break the build or leave a cast to the wrong type. I also need to check where bindingSourceDet gets its DataSource. If the list there is built from a different type, these casts will compile and then throw InvalidCastException the first time a row is picked. The same check applies to the forms that used Models.JobIssMst.MillSentMst.

The first test is that the project compiles. After that, on this form, picking a production row should fill ProdId, ItemId, LotId, SMtr, RefNo, SerialNo, SerialDt, Entry and Code on the current line from the returned values. UpdateValues should run before focus moves on. When ProdId is not positive, the line should stay unchanged.